The data-access code in the model CRUD classes is inconsistent. This file reads through one utility helper and saves through another, and other model files each use their own local wrappers or extension methods for the same two jobs: running a query to get a reader, and running an update. Because of this, connection handling, error handling and any future change to how commands run have to be made in many places. I want every model file, this one included, to go through the one shared set of utility helpers, with no change in results or behaviour.

In this file, the RequestProvider overloads build a SQL string and hand it to Utils.DataReader. The string is either a lookup by EntryID, a from/to range, the Models.RequestProvider.ALL page query, or that page query with a field/value filter or a caller-supplied filter appended. The result goes to DTO.RequestProvider. The Create path for RequestTemplate builds valF and valG, returns null when valF is empty, and otherwise calls Utils.Save with a table string, valF.Substring(2), and valG.Substring(5) with a Replace applied. It then maps the reader through DTO.RequestTemplate.

The problem is not in what these methods do but in how spread out the plumbing is. Sibling files use toDRAsync, ReadSDR, ExecuteReaderSQL, Exec, EXEC and UpsertRecord, which are near-identical entry points. Those are being moved onto Utils.V for reads, Utils.K for the three-argument save form, and Utils.I for the five-argument upsert form. Here, that means every DataReader call becomes Utils.V and the Save call becomes Utils.K. The argument shape of the Save call (table, field list, key clause) matches the three-argument EXEC call elsewhere that is also becoming K. I could keep DataReader and Save as thin forwarding aliases, but that keeps the scattered names alive. Changing the call sites directly is what the other files are doing, so I'll do the same.

One edge case: the EntryID overload sits inside #if REPEAT, so a normal build never compiles it. I still update it, so that it doesn't break if the symbol is ever defined. The SQL text, the CultureInfo.InvariantCulture formatting, the early return of null, and the Substring/Replace arguments all stay exactly as they are. Only the helper name changes. I still need to check that Utils.V and Utils.K return the same kind of reader that the DTO mappers expect, and whether anything else still calls DataReader or Save before those can go.

A test should pin down that each RequestProvider overload returns the same rows as before for a given EntryID, range, page and filter. It should also check that Create still returns null when no fields are set, and still returns the saved template row when fields are set.